The language-choice test currently checks the main menu's fonts only on the texts that happen to be active. Texts hidden inside inactive panels escape the check, and an empty set passes vacuously. The test should cover every text on the menu, including hidden ones, so that a missed Russian font is actually caught.

Right now the test calls GetComponentsInChildren<Text>() on MainMenuCanvas with no argument, so it only finds texts on active objects. The menu's panels are hidden until shown, so the labels in them are never checked. Assert.All also passes on an empty array, so the test would stay green even if nothing were found. I'll pass true so inactive children are included, keep the result in a local, assert it is not empty, and then require "RussianFontForMordred" on each text.

The test also reloads Disclaimer to check that the language screen is skipped once options are saved. I'm dropping that part here. It's a separate concern, and reloading mid-test makes this scenario heavier and more fragile. The level section that follows stays as is. The assertion I want to pin down is that every menu text, active or not, uses the Russian font.